Nothing covers the step that comes after generating and calculating a payroll list: closing it from the register window. This matters most when the income types (rodzaje przychodów) have been entered through the dictionary screen. There, some fields may be empty, for example no limit table, tax type or components, and a type may carry only the tax-percent component. A regression in that setup can stop the list from closing or leave wrong entries in the staff tax records, and nobody notices. I want an end-to-end test that closes such a list the way a user does. It should confirm the list is marked closed and that each person's tax record holds the right values.

The test class already sets up a template with fixed components and can generate a list. It runs KPLPEtap21 for list 1 of January 2024 in register 'P' and checks the computed values per employee. For Kowalski and Nowak these are gross 6000 and 4000, costs -250, and advances 291 and 84. Nothing goes further than calculation. Closing the list (KPPodatekListaZamknij, started from btnZamknij in FrmKPLpRejestr) reads the income-type dictionary and writes KPPodatki. That path is untested. It is also exactly where rows saved by CntrlKPSlRodzPrzy can differ from seeded data: null limit table, null tax type, no components.

I want to test through the real UI path, not by calling the close routine directly. The dictionary-entered data is only dangerous if the window passes it along the way a user would trigger it. So I open the register through CntrlListaPlac.PokazRejestrLPUmowyOPrace. I fill FrmWarunkiKPLpRejestr with year-month 2024/1 and accept it. Then I click btnZamknij. The existing KPKadryMenuOkna.Obsluz helper drives modal forms with timers, so I reuse it. Message boxes come in as MessageBoxForm, and I tell them apart by the start of msgbox_text, read with KPKadryMenuWydrukiTests.Pole. The confirmation that starts with "Czy zamknąć" gets DialogResult.Yes. The final box that starts with "Lista" has its text captured. All timers are disposed in a finally block so a failure does not leak them into other tests.

The dictionary state should cover the risky shapes at once. I modify A to point its tax-percent component at PS. I add B with only code, name and register, and C with only the tax-percent component. The list's people are both under type A. So B and C must not break the close and must not produce tax rows. Only A rows should appear, with the 12% rate.

This needs a second seed, "KP-REJLP-UP", next to "KP-LP-WZORCE" in the base constructor. That is probably where the register tables and the operator live. Changing the constructor affects every test in this class. The existing tests use the template data, and I expect the extra seed not to disturb them, but I still need to check that it does not overlap with the tables they assert on. I also need the Rejestr and Slowniki namespaces for the form and dictionary types.

The assertions pin down three things. The message text equals "Lista została pomyślnie zamknięta.", with Raport() attached so a failure shows what happened. KPWyplatyRejestr for that list has DataZamkniecia set and OperZamyka "JAN". I assume JAN is the test operator from upr, which I should confirm. KPPodatki holds exactly two rows ordered by NrEwid and KodPrzych: "1|A|Z|6000|-250|291|12" and "2|A|Z|4000|-250|84|12". I format the decimals with "0.##" under the invariant culture so scale and locale cannot cause false failures. The expected TypPodatku is "Z".

Edge cases to keep in mind: the timers must match only the right boxes, or the wrong dialog gets answered. The test also relies on calculation having run before the dictionary changes. Otherwise the sklProcPodatku change on A could alter the computed advances and the expected amounts would no longer hold.